Changing a sale line's quantity does not work right. The quantity is written into the SQL in the device's culture, so a decimal comma can break the statement. The line's total is also recomputed in SQL, where the discount's sign gets it wrong. The quantity must be stored correctly and the line's total must match the new quantity less the discount.

MudaQtd now builds its UPDATE with string.Format. It drops QtdNova in with the current culture, so on a device that formats decimals with a comma the SQL gets a comma inside the value list. AtualizaDesconto already avoids this by passing its value through TrocaVirgula, and I'll do the same here. The statement also sets TotalItem to ROUND(Qtd * Venda + Acrescimo + Desconto, 2). That only gives the total after the discount if Desconto is stored negative, and the order screens are just now moving to that convention. I'd rather not keep that arithmetic buried in SQL.

So MudaQtd will only set Qtd and QtdCom, which always take the same value. The caller on the quantity dialog then reads the line back with Select and sets TotalItem to QtdCom * Venda + Acrescimo, rounded. It saves through AtualizaDesconto, which probably writes the total and discount together. I still need to check any other callers of MudaQtd, since they will no longer get TotalItem updated. A test should change a line's quantity under a comma culture, then check that Qtd and QtdCom are both correct and that TotalItem follows.